The test helpers that sign in a seed account each repeat the same password-grant request and bearer-header setup. The copy that lists a seed account's groups also skips the status check, so a failed sign-in shows up as a confusing parse error. Tests should sign in one consistent way that fails clearly.

Right now GroupsOf builds its own HttpClient, posts username, password and grant_type to api/v1/auth/ and parses access_token out of the reply. It then sets the Bearer header itself. TestApp does almost the same thing when seeding a signed-in session, but that copy calls EnsureSuccessStatusCode and GroupsOf does not. If the server rejects the login, GroupsOf fails inside JObject.Parse or on a null access_token instead of on the HTTP status. I want to pull this into one place on TestApp that returns the configured client and hands back the raw token JSON through an out parameter, because the session seeding stores that whole answer in core.session.token.

GroupsOf ignores the token and only keeps the client. It still disposes the client with using. After this, the System.Net.Http and headers usings are no longer needed in this file. The seeding code in TestApp should call the same helper so that the check on the status code is the same in both places. A test should show that a wrong seed password fails at the status check, not at JSON parsing.